When the PK entrance panel is brought in, it should show the current season's date range. It should not do so while an iron face package or hero-unlock pop-up is open over it; once that pop-up closes, the dates should appear. The rank detail panels should also reflect the current season each time they are shown, not only the first time.

Today the PK entrance panel hides its season progress and never shows it again on a later opening. The rank panels decide their enter button once, and then keep that state.

Right now `PKEntrancePanelLogic.Awake` hides `PKProgress`, and nothing on later openings brings it back. `RankDetailPanel` and `FunnyRankDetailPanel` call `RefreshBtnShow` only in `Awake`. These panels are built once and then toggled, so a rank reply or server time that arrives later is never reflected. The fix is to move that work into `OnEnable`. In the PK panel, `OnEnable` hides the progress first. It then sets `PopPackageLogic.IsShowPKIF` to whether any active entry in `AllPackageParObjLst` carries an `IronFacePackageTip` or `UnlockSuccessTip`. If neither is there, it calls `ShowPKProgress`; otherwise the pop-up's close is left to show the progress. I prefer this over calling show unconditionally, because a pop-up over the panel would otherwise have the dates drawn underneath it.

In the scene setup, `PKSeasonLab` needs to be parented under `PKProgress` so that hiding the progress also hides the label.

The test should open the PK panel and see the "PKSeasonLab: MM-dd ~ MM-dd" line, using the season's begin and end dates. It should check that `EnterBtn` is present and `NotOpenTip` is absent on the rank panel. It should then open the iron face pop-up, reopen the PK panel and find no label. Finally it should close the pop-up and see the dates again.